When a decimal is typed into a panel field such as the ORP temperature compensation coefficient, the sensor sometimes receives a value one unit too low. For example, 0.59 is written as 58. Scaled register writes should round to the nearest unit so the device gets what the user typed.

Setting the ORP coefficient and clicking ButtonSetORPTCompCoef_Click writes the text, scaled by 100, to holding register 0x0040. The current test uses 0.25, which binary floating point holds exactly, so it passes whether the conversion truncates or rounds. A value like 0.59 comes out as 58.999… after multiplying by 100. The conversion is probably a plain cast that truncates toward zero, and that drops a unit. Other cases fail the same way: 2.37 and 2.57 at scale 10, -2.35 and 50.3 at scale 100.

I plan to round to the nearest integer before the value is packed into the register. Negative values need a check: -2.35 should become -235, and the -150 ORP standard should still go out as 65536 - 150. The ORP test should use 0.59 and expect exactly 59 in 0x0040. The setters for the other panels need the same fix, and their tests should use similar non-exact inputs.